The styles for the file list row are kept under an odd lowercase path, "__views/mystabs/items/localfileview.axaml", which does not match the other view styles. They should live in the Views folder with a name that matches the LocalFileView control, so they are easy to find and consistent with the rest.

Today App includes the row styles from "__views/mystabs/items/localfileview.axaml". Every other style it includes sits under "Views/" or "Controls/" with PascalCase names such as EditableName.axaml. The doc comments on LocalFileView and LocalFileViewMin point readers to "localfileview.axaml", so the comments and the include string both carry the lowercase name. It is unclear why the file sits in that folder. I want it to sit beside LocalFileView as Views/LocalFileView.axaml.

The plan is to move and rename the axaml file itself, change the IncludeStyles string in App to "Views/LocalFileView.axaml", and update both summaries to the new casing. Because this is a plain string, the compiler will not catch a mismatch. A case mismatch may pass on a case-insensitive file system and then fail elsewhere. The project file and any other references to the old path still need a look. A check should confirm that the styles load and that file rows still take their colours from IsSelected and Highlight.